When a reanalysis finishes while the Arrows Analysis screen is open, that screen does not follow the new analysis. This happens, for example, after a new target activity is chosen from that screen, or after the project-finish analysis is shown again. The driving path and the arrows grid can stay stale or closed. The screen should be treated as open and refreshed to the new analysis's current period whenever it is showing, not only when the report is on its arrows section.

After reanalysis, the code maps the corresponding timeline node into `tsn`. It then calls `analysisViewState.viewModel.SwitchToPeriod(newReport2.__currentPeriod, isOpen)`, where `isOpen` is true only when `newReport2.currentSection == Da.Shared.ReportSection.Arrows`. The second argument tells the arrows view model whether it is visible. That ignores the case where the user is on the separate Arrows Analysis screen (`model.cld.IsArrowsAnalysis`) while the report sits on a different section. So the period switch treats the view as closed, and the details grid and driving path are not brought up to date for the new analysis.

I will widen the condition to `currentSection == Arrows || model.cld.IsArrowsAnalysis`. I will not add a separate refresh step later, because `SwitchToPeriod` already carries the open flag and the flag is where the fact is wrong. A related part of the code also needs to open the arrows view on the freshly created dataset when that screen shows. Otherwise the new view model starts closed. The report-section case must keep working unchanged. A test should select the arrows screen, then set a target activity. It should check that the driving path matches the new target and that `arrowsDetailsController.DataSource` is the new dataset's `PeriodVM`. Showing the project-finish analysis again should restore the longer path.